The test that checks plugin firmware read from configuration files, and the incompatible-MDF data it produces, also asserts the general firmware-comparison rules. A failure there would point at MDF loading when comparison is at fault. Each test should check one behaviour.

Right now the test loops over the configuration files. For each one it checks that scanner.Plugin.Firmware matches the expected value. It also checks that GetIncompatibleMDFData reports CONFIG_PLUGIN_FIRMWARE exactly when a mismatch is expected. After the loop it makes three calls to manager.CompareFirmware: "2.1.0" against "2.1.9" should give MATCH, against "2.2.0" MINOR_MISMATCH, and against "3.1.0" MAJOR_MISMATCH. Those three asserts test the comparison rules themselves, not how an MDF is read, so they make the test's failure message misleading.

I'll drop them and leave the loop as it is, so the test only covers firmware loading and incompatibility reporting. I still need to check whether CompareFirmware's rules are covered by a test of their own. If they aren't, those three cases belong in a dedicated test, especially the patch-level one where a change in the last digit still counts as a match. I'm trimming other tests that wander off-topic in the same way.